The event screen tests (jack, tour, election, bingo and sign) each build their own fake dialog box by calling helpers on the sign tests: making a box, asking whether a screen refused, pressing a button, and dropping the box in a finally block. Every test has to remember to tear the box down, and every other test file depends on the sign test class. I want the Common scene's dialog windows in these tests to be handled as a scoped resource the test owns, so setup and cleanup cannot drift apart or be forgotten.

Today the jack test calls EventSignTests.DialogBox("01:Ok") before its try block, keeps the returned GameObject, asks EventSignTests.Refused(jack) near the end, and calls EventSignTests.DropDialogBox(box) in finally. Tour, election and bingo do the same, and the sign tests use their own DialogBox with four buttons plus a static Press. So one test class works as a utility library for the others, and cleanup is a manual step in each finally that sits apart from where the box is made.

I'll move this into a disposable Dialogs object owned by the test, opened in the same using chain as LocalServer so it is disposed at the end of that block, before the outer finally runs. Refused and Press become instance methods on it. In the jack test that means the dialog box no longer exists while Event.EventJackSealManager.dispose(), the clock reset and the basicInfoData restore run. That should be fine, but I'll check it. The jack file then no longer needs UnityEngine, since no GameObject is held. I won't keep static helpers with a handle passed around, because the type carrying its own lifetime is the point.

Dialogs has to cover every button the sign screen used ("01:Ok", "02:Yes", "03:No", "12:FAQ") without each caller listing them. OnSignScreen passes the instance into its test action, so the sign test lambdas gain a fourth parameter. The existing assertions should stay as they are: jack and tour expect no refusal, while election (through "execSubmit") and bingo expect one. Those outcomes confirm the new type behaves the same as the old helpers.